The Services86 converters (ToServices86 and FromServices86 for TicketEntity and the other entities) are meant to translate between the CRM service contract types in ZenreTix.CRM.Services and the Services86 proxy types. Right now their internal side is written as ZenreTix.Services86 types, so code holding CRM service objects cannot convert them. They should accept and return the ZenreTix.CRM.Services types, single objects and arrays alike.

In the ticket converter, each method spells out its non-proxy side as ZenreTix.Services86.TicketEntity: the `this` parameter of both ToServices86 overloads and the return type of both FromServices86 overloads. The short name TicketEntity stands for the proxy side. The fully qualified name therefore points at the wrong namespace. Depending on how the short name resolves, the methods probably either map a type onto itself or cannot be reached from the CRM contract objects. I mean to change only the qualified side to ZenreTix.CRM.Services.TicketEntity, for both the single-object overloads and the array overloads. I am not adding a using directive for ZenreTix.CRM.Services, because that would likely make the short names clash with the same-named proxy types. Full qualification keeps the proxy meaning of TicketEntity unchanged. The method bodies stay as they are: null maps to null, arrays keep their length and order, null elements stay null in place, and dates are copied without restoring their kind.

The same mistake is in the OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters, so they need the same fix. The Dashboard converter keeps its `global::` prefix. Converters called from inside these bodies, such as ChangedDataConverter, and their callers probably need the same look. A test should convert a ZenreTix.CRM.Services.TicketEntity to the proxy and back and get a CRM.Services type again. It should also check null input for both methods and that an array with a null element keeps that slot.